The pawns-versus-queen game has two input problems. First, the AI sometimes plays an illegal move when it tries to defend an attacked pawn: it pushes a white pawn from two ranks behind onto a diagonal support square without checking that the step is actually allowed. Second, during move selection, clicking an opponent's piece that is not a legal target wrongly reselects that cell, so the player ends up "holding" the enemy piece. Both break the rules of play. The AI should only make legal defending moves, and clicks on enemy pieces should not change the current selection.

In the defending branch, when a pawn is attacked, the code looks two ranks behind it on each diagonal. For a pawn on (4,5) that means (3,3) and (5,3). If it finds a WhitePawn there, it sets nextMove to advance that pawn one rank and returns at once. The comment even says the advance is not checked with isLegal. That is wrong: the square in front can be occupied by the queen or another pawn, and the AI then commits an impossible move. I'll add a configurationComponent.isLegal(from, to, true) check to both the toFront and toBack conditions, the same call the input handling already uses. If toFront is illegal, toBack still gets tried, and if neither works the code falls through to whatever comes after the branch. That seems better than checking emptiness by hand, since isLegal already holds the rules. I also need to update the comment so it no longer says the advance is unchecked.

In the click handling for the choice_* states, a click on a legal target commits the move. Any other click clears the glows and reselects the clicked cell, even when it holds an enemy piece. In the first handler, which by its exclusion is the pawn side's, I'll reselect only when the piece is not Piece.BlackQueen. In the second handler, probably the queen's, I'll exclude Piece.WhitePawn. Clicks on empty cells still reselect, as before, and the comment needs to reflect that. An ignored enemy click now leaves the current glows and selection in place. I'd rather do that than clear the selection, because a stray click shouldn't throw away the player's choice.

Tests should cover three things. First, a blocked defending pawn is never pushed, and the AI falls back to the other diagonal. Second, clicking the opposing piece in either choice state leaves nextMove.from and the glows unchanged. Third, clicking an empty non-target cell still moves the selection.